The elimination result panel's per-side UI holder has two misspelled label fields, `labelWinlName` and `labelLoselName`. They sit beside correctly spelled siblings such as `labelWinScore` and `labelLoseScore`. The stray "l" makes the code harder to read and to search, and invites new typos whenever someone touches these labels. Other spelling slips of the same kind appear elsewhere in the project. The fields should be spelled correctly and consistently. The panel must behave exactly as it does now: each player's name still appears in the Normal, Win and Lose variants on both sides.

The panel keeps an `eliminationUI` array with two entries, one for the left player and one for the right. Each entry holds references to labels, sprites and game objects. The setup code fills these by walking fixed child paths such as "Left/Win/Name" and "Right/Lose/Name" with `transform.Find` and `GetComponent<UILabel>()`. The data-setting code then writes each player's `userName` into the Normal, Win and Lose name labels, and writes `score1` or `score2` into the matching score labels. A comment there says the values go into all three variants so that whichever one `setState` turns on already shows the right values.

The problem is only the names. `labelWinlName` and `labelLoselName` each have an extra "l". Their neighbours, `labelNormalName`, `labelWinScore` and `labelLoseScore`, follow a clean pattern of "label", then the variant, then the field. The typo breaks that pattern. Anyone searching for `labelWinName` finds nothing, and anyone writing new code is likely to guess the correct spelling and get a compile error. This pass also fixes other slips across the project, such as `instatce`, `sprModfiyPwd` and `encodecontr`, so this file belongs to the same cleanup.

My approach is a plain rename: `labelWinlName` becomes `labelWinName` and `labelLoselName` becomes `labelLoseName`. That means changing the two declarations in the nested holder type, the four assignments in setup (two per side), and the four writes in the data code (two per player). I am keeping the field names in the same family as the others rather than switching to a different scheme, such as indexing the labels by state. A restructure would be a behaviour-level change, and this task is cosmetic. The child path strings must stay exactly as they are. They name objects in the prefab hierarchy, not the fields, and they are already spelled correctly.

The fields are public. Before renaming, I need to search the whole project for any other reference to `labelWinlName` or `labelLoselName`, for example another panel or a test reaching into `eliminationUI`. If the holder type is marked serializable and some prefab stores values under the old names, those stored values would be dropped. These fields are assigned in code at setup time, though, so any stored value would probably be overwritten anyway. I still need to check whether the type carries serialization attributes. Reflection or string-based lookups of the field names are unlikely, but a quick text search covers that too.

No runtime behaviour should change. The same objects are found, the same text is written, and the MVP badge logic and `setState` are untouched. The only way this goes wrong is a missed reference, which the compiler catches, or a rename that touches a path string, which would cause a null reference at setup.

For verification, the project must compile with no remaining mentions of the old names. A test, or at least a play-mode check, should confirm that after setup both sides' Win and Lose name labels are non-null and found under the expected paths. After the data is set, each player's `userName` should appear in all three name labels on their side, and the scores should still appear in all three score labels.